Moving between fields with next and prev corrupts entries: a field that is stepped back over can take on another field's text, or keys typed afterwards can append to the wrong value. Each field should keep its own text, so that volume and weight come out right.

In ClickedPrev, the field being left (Height, Width or Depth) is saved from DisplayValue, and the display is cleared afterwards. ClickedNext reloads the display from the label of the field it leaves. So after "9 next prev", DisplayValue probably still holds the height text when prev saves Width, and the width picks up height's "9". Later keys then append to stale text. The label already holds what the user sees for each field. I'll save each field from its own label (HeightLabel.text, WidthLabel.text, DepthLabel.text) in both the three-field and two-field branches of ClickedPrev. I'm not patching DisplayValue around it, because the label is the single source of truth.

ClickedNext needs the same idea: save from the label, and have later keys append to the focused field's text. Its doc comments change to match. The tests pin two cases. "cube 9 next prev next 5" must show height 9 and width 5. In the longer asphalt sequence, the width must become 50 and the depth must stay 36 in with 62.5 tons, which checks stepping back from depth to height and forward again.